When a player wins coins on the roulette, the prize text is built from the prize's group type name, so the Chinese message shows the Russian word for the coin category. The other currencies already display Chinese names. Coin prizes should read as 金币 and still get the right banner image, secondary amount text and payout.

The roulette code checks the coin category as GroupType.Копилка in three places. The first is the secondary "+N" text shown when CustomMenu is at least 5. The second is SetupPrizeBunnerReward, which picks coin2 when the count is 700 or more and coin1 below 700. The third is the switch that adds the winnings through CoinsHandler. prizeAmountText concatenates item.groupType straight into "获得 … !", so the enum member's name is what players read. 灵力 and 能量 already have Chinese member names. I could keep the old member and map it to a display string, but every other type shows its own name, so using the coin member named 金币 is the consistent fix.

I still need to check that the GroupType declaration actually has 金币 and that nothing else refers to Копилка. Serialized prize data probably stores the enum as an integer, so renaming a member should not break saved assets, but I want to confirm that the member order is unchanged. A test should pin down several things. A 700-coin prize should activate coin2, and a 699-coin prize should activate coin1. A coin prize should credit CoinsHandler. The displayed text should be "获得 N 金币 !".